The plugin has many differently named helpers for one question: which PSI 3D detail is active right now. Names include FindActivePsiDetail, aaf, GetCurrentDetail, GetActPsiDetail3DElement and ParentPsiDetail3D. Readers cannot tell whether they differ, and callers pick one at random. There should be a single, clearly named way to get the active detail, used everywhere, with each command behaving as it does today.

In this file, four command handlers call FindActivePsiDetail and react to a null result. Three of them show the "t_FEM_NET_executed_first" message. The fourth just returns. Elsewhere the same lookup hides behind SelectedElement, aaf, GetActiveDetail, ParentPsiDetail3D, FindPsiDetail3DElement, GetDetail3DElement, GetActPsiDetail3DElement and GetCurrentDetail. Some callers even cast the result, which suggests a looser return type in places. I think these are all the same lookup under different names, but I still need to compare their bodies to be sure before I fold them together. The odd short names like aaf say nothing about what they return.

My plan is one descriptively named accessor, GetActivePsiDetail3DElement, that returns PsiDetail3DElement directly. I'll repoint every caller to it rather than keep thin aliases, so that only one name survives. I'm leaving every caller's null handling exactly as it is. That includes the handler whose comment says the detail lookup runs before the view checks, and that order must not move. Once the old helpers have no callers left, I can delete them, and the casts at the call sites become redundant. A test should pin two things for each command: with no active detail it takes the same message or early-return path as now, and with an active detail it gets the same element as the old helper returned.